After a wrong answer in the quiz, moving on to the next question leaves the "wrong" menu on screen over the new question. Moving on should always close whichever result menu is open. Repeated interstitial requests should each actually show an ad.

In TestSystem.NextQuestion, only trueMenu is deactivated before questions[currentIndex] is reactivated. A correct answer therefore moves on cleanly. A wrong answer leaves falseMenu active on top of the next question, because NextQuestion never hides it. The fix is to deactivate falseMenu alongside trueMenu in NextQuestion. I am doing this instead of having the wrong-answer path tear down its own menu, because NextQuestion is the single point where the quiz advances. Hiding both menus there covers whichever path led to it.

The existing wrong-answer test already asserts falseMenu is active and the Right and Wrong buttons are tinted. I extend it to call quiz.NextQuestion() and then assert that falseMenu is inactive and the question object is active again. Separately, the ads test currently calls Show("interstitial") only once. I want it to call Show twice and expect InterstitialAd.Shown to rise by two, so that a second request is not swallowed.